Today, writing an AL-group table to the PBX sends every record exactly as it is held locally. Records the user never touched therefore overwrite whatever the PBX currently has. Writing should send only the records the user actually changed, and keep the PBX's own values for the rest.

The group-AL table's WriteATS builds one byte image from userArray. For each entry it takes TUserStruct.Bits() and sets the matching bits. It then writes the whole table with WriteTable and clears globalFlag. Nothing tracks which rows were edited, so a full write sends every row from local data. This matches the other tables (AL, STA keys, SL groups, port-list tables), which I am moving to a per-record changes array at the same time. For the group table that means allocating changes in FillDefaultData, sized to userArray. In WriteATS, for any row whose changes[i] is false, I take the record from the unmarked copy, via ((TGroupAL)Unmarked()).userArray. After the write I call SetAllChanges(false, false) instead of only resetting globalFlag.

The image still has to be a complete table, because WriteTable writes the whole array in one call. So I merge the two sources row by row rather than sending only the changed rows. I assume Unmarked() returns the state as last read from the PBX. That needs a check, and so does whatever marks changes[i] when a row is edited. A test should change one row, write, and assert that the other rows carry the PBX bits. It should also assert that every changes entry is false afterwards.